The prize exchange cannot be reached in the headless scene. The character panel marks it with newEntityIcon, but opening it from there does nothing because the scene does not know the entity shop panel. A failed network request also has no tip to show. Players need to trade lanterns for the season's prizes and to see a network-failure tip, and tests need to drive both.

This file is the scene's catalogue. It maps panel names to the scripts their prefabs carry and lists the UILabel arrays each script needs, with their lengths. It also registers tip prefabs. The new shop panel needs all three. It must appear in the panel table as ENTITYSHOP_PANEL with EntityShopPanelLogic, so BringIn from CharacterPanelLogic.Invoke_EnterEntityShop builds it. UILogic maps that name to "Panel/EntityShopPanel", so this entry should be the only other wiring the panel needs. The script reads PrizeTxts by index, so the array entry must give it 3 labels, matching a season's three prizes. Without that entry, refresh would probably loop over an empty array and nothing would show.

ShowRequestFailTip is called on a failed fetch or a failed exchange, and it needs a "Tip/RequestFailTip" prefab to instantiate. I think that tip has no label, so I am registering it with a UISprite beside RequestFailTip. The blank backdrop then appears in "show" output as a sprite, and the test can assert on it. I am registering it directly rather than through TipScripts, because that table carries only script types and this tip needs the extra UISprite. The test should check several things. The rows show stock and cost. A short-chip exchange gives the tip with the missing count. An out-of-stock exchange is refused. A success takes the chips and marks the row, and that state survives a restart. A server-down exchange shows the RequestFailTip sprite and leaves the chips and the row as they were.